The progress-dialog entry point on the shared UI-reference singleton still uses the English name `RunProgressManager`, while the rest of its public API is being given German "Starte…"-style names. Callers such as the invoice-book posting runs should use the consistent name, so the code reads uniformly and builds against the renamed API.

In the invoice book code, both posting paths open a result reader and then hand `AlleVerbuchenStarten` to `VerweisManager.Instanz.RunProgressManager` with `ProgressDialogTyp.GaugeOnly`. Afterwards they check `errorCount` and throw an `ApplicationException` when any document failed. The method is being renamed to `StarteProgressManager` across the project. The article master and warehouse quick-print callers move to the new name as well, so these two call sites have to follow or the build breaks. I considered keeping a forwarding method under the old name, but I would rather switch every caller now so the old spelling does not linger.

The call's behaviour does not change: same delegate, same dialog type, and the error-count check after it stays as it is. No test can see a difference here. The real check is that the project compiles and that a search finds no caller still using `RunProgressManager`. The other callers shown already use the new name, including the warehouse caller that passes `ProgressDialogTyp.Synchron`.